The active-member import should read the .csv file its open dialog offers and respect quoted fields. A father's name such as "Rao, Ravi", with a comma inside quotes, or one with doubled quotes for a literal quote, must be stored whole and in the right column. Today the import test uses only a spreadsheet file, so this format is never checked. Bad fields would be saved silently against real employees. Rows whose birth date is not a date should still be skipped.

The current test builds an emp_master.xls with the Sheet helper and three rows, one per employee. It picks the file through "opd1", clicks Button2 and closes the dialog inside the WhenShown callback. It then checks the success message and the UANs stored in emp_code order. Chitra's birth date, "not known", means her row is skipped. The trailing comma in the expected UAN list probably comes from her record keeping an empty uan. None of this touches the plain-text format the dialog actually offers. A reader that just splits each line on commas would turn "Rao, Ravi" into two fields, and the relation column would shift.

I am replacing the spreadsheet with a members.csv written to the temp folder. It has a header row, UAN, Member ID, Name, Gender, DOB, DOJ, Father, Relation, and three kinds of quoting: a plainly quoted name ("Asha"), a quoted comma ("Rao, Ravi") and doubled quotes inside a quoted field (Hari "Das"). Chitra's row keeps its bad date, so the skip rule is still covered. I will also wrap the click in the Closing helper rather than calling Close by hand. I still need to confirm that it closes the dialog after the action runs, even if the click fails partway.

The new assertion reads f_name in emp_code order, joined with '|'. A pipe is used because a comma would clash with "Rao, Ravi". The expected value "Rao, Ravi|Hari "Das"|" proves three things: the quotes are removed, the doubled quote becomes one, and the comma stays inside the field. The trailing pipe probably reflects Chitra's record keeping an empty father name. The existing UAN and message checks stay as they are. If the import code cannot yet parse quoted CSV, it will need to change as well.